The tree-trunk class in the code hierarchy uses throwaway local names like `x` and `tmp` in its branch creation and its XML-ish text output methods. That makes the intent of each variable hard to follow when reading or debugging the hierarchy serialization. Rename these locals so they say what they hold, and leave the behaviour and output exactly as they are.

Three methods lean on generic locals. `CreateBranch` builds a new `AbstractedTreeTrunk` from a name, adds it as a child and returns it, all through `x`. `ChildrenCodeHieriarchy` builds up a string in `x`, with `tmp` holding each child's `ToCodeHierarchy()` text; for trunk children it indents nested lines by replacing "\r\n" with "\r\n " before prefixing "\r\n ". `ToCodeHierarchy` wraps that output in a `<Folder name="...">` element, escaping the name with `SecurityElement.Escape`, again using `x`. None of these is wrong. The names just don't say whether you are looking at a node, one child's fragment, or the combined text.

I'll rename them to `branch`, `childText`, `childrenText` and `folderText`. Each is local to its method, so no callers or other files are affected. I'll leave the misspelled `ChildrenCodeHieriarchy` alone because it is a protected member and subclasses may call it; renaming it would need a look across the project. I'm also keeping the string concatenation rather than moving to a StringBuilder, so this stays a pure rename. A test, if one exists or is worth adding, should pin the exact output for a nested tree: trunk children get the extra indent, and the closing "\r\n</Folder>" stays byte-for-byte identical.